The player's harvest statistic counts resources brought in by every refinery, including the computer opponent's. The figure is meant to be the player's own, so the computer's harvesting inflates it. Only resources delivered to refineries the player owns should be counted.

Right now the refinery's resource-adding path tries the refinery itself first, then the owner's free storages, then the owner's player resources. After that it calls Statistics_Tracker.Get().Harvest_Resources with what was offered minus what was finally rejected. It does this no matter who owns the refinery. Statistics_Tracker holds the player's statistics, so a computer-owned refinery adds to the player's m_Resources_Harvested. The fix is to wrap that call in an m_Ownership.Is_Player() check. The distribution to storages and player resources still runs for every owner, so the AI's economy is unchanged, and the return value stays the same.

Guarding here, at the single point where harvest is recorded, is simpler than filtering inside the tracker, which does not know the owner. A test should let a computer refinery (Refinery_EAO) fill with resources. Then it should assert that m_Resources_Harvested stays 0.